The export window's code has accumulated redundant noise: extra parentheses around a simple comparison, needless char casts, and a pointless empty-string prefix when writing to the log. The noise makes the error-reporting path harder to read. I want it tidied with identical behaviour: the same messages in the log, and the same "3, 7, 12" style list of numbers that were not exported.

The export completion handler checks whether `state.ErrorList.Count` differs from `Exporter.Katalog.AnzahlFragen`. Only in that partial-failure case does it build `NotExportedAufgabenNummern`. It appends each `s.Frage.Nummer` followed by ", " and trims trailing spaces and commas with `TrimEnd`. `WriteLog` prefixes every message with `Empty`, which is probably an empty string, so it adds nothing. The parentheses around `AnzahlFragen` and the `(char)` casts on character literals are also no-ops. I'll drop all three and leave the logic alone. The same cleanup is underway in the main window, where fully qualified generic and enum type names become plain names behind usings.

Nothing semantic should move. `TrimEnd` still gets the same two characters. String concatenation with a null `message` still yields just the newline. I should check that `Empty` really is an empty string before removing it. A test should pin the log text for a partial failure, including the trimmed number list, and confirm that a total failure writes no list.